A moving wall whose target lies at or near its local origin can get stuck at the target and never head back, because the turn-around check depends on the wall's own distance from the origin. The wall should reverse reliably wherever it is placed.

In both directions the wall lerps its localPosition toward _EndPosition or _StartPosition by _Speed. Because a lerp approaches its target without ever landing on it, turning around depends on a distance threshold. Right now that threshold is 10% of the magnitude of the wall's current localPosition. As the wall nears the origin the threshold shrinks with it. For a target at (0,0,0) it falls toward zero about as fast as the remaining distance does, so _Direction may never flip. The fix is to measure the threshold against something that does not depend on where the wall sits. I'll use 10% of the path length, the distance between _EndPosition and _StartPosition, and apply it to both branches.

One edge case remains: if start and end coincide, the threshold is zero and the wall only turns on exact arrival. That is a degenerate setup. The existing test should become a theory that overrides _EndPosition. One case keeps an ordinary far-off target and another puts it at the origin, and each should confirm that the wall reaches both ends and turns around.